Two heat-pump totals are wrong. The savings total (ersparnis) adds the same first-year surcharge amount on every pass through the year loop, instead of the amount for the year being processed. The yearly unmet-cooling sum (summekaelteungedeckt) reads an hourly cooling balance that is never filled in for that hour. Both totals should reflect the actual per-year and per-hour values, because results and comparisons between plants depend on them.

In the surcharge block, each year z writes the capped amount into Items(1).Amounts(z - ae + 1), which is the slot for that year counted from ae. It then copies that slot into Amounts(0) and into Items(0). But ersparnis accumulates Amounts(1) every time, which is always the first year's slot. The savings total therefore comes out as the first-year value multiplied by the number of years. When z equals ae the index z - ae + 1 is 1, so the first year was already right. The fix is to add the same indexed slot that the neighbouring lines use. I'll look over the other uses of Amounts(1) nearby to check they really mean the first year.

In the hourly loop, heating and hot water add their saldo arrays directly. Cooling instead sums Math.Max(kaeltesaldo(h, yr), 0). Nothing in this loop sets kaeltesaldo from waermesaldokaelte, so the sum probably sees zero or stale values. I'll assign kaeltesaldo(h, yr) from waermesaldokaelte(h, yr) just before summing. I prefer that to summing waermesaldokaelte directly, because it also leaves the per-hour cooling balance stored for any later code that reads kaeltesaldo. Whether anything else writes kaeltesaldo still needs a look. A test should cover two cases. For several years with different amounts, ersparnis should equal the sum of the per-year amounts. For a year with some positive and some negative cooling hours, summekaelteungedeckt should equal the sum of the positive hours only.